Running setup with "/uninstall" or "-uninstall" does nothing useful: only "/x" and "-x" are recognised as the uninstall switch, even though the longer form is what users expect. Both spellings should uninstall the same way. Setup should also leave the registry and service as it found them.

The command-line loop compares each argument against "/uininstall" and "-uininstall". That typo means the documented long form never matches, so only "/x" or "-x" trigger the uninstall. I am correcting the two strings rather than adding new aliases, because the misspelt forms were never meant to work. Two smaller problems sit nearby. First, after rkLookin.GetValue("Version") the key is never closed, so I close it as soon as the value has been read; nothing else needs it. Second, in the branch that can set iErr to 1, a service that was stopped earlier (bServiceStopped) is not started again. I add a ControlService(false) call under that flag, which I expect brings the service back. I still need to check that ControlService(false) really means start.

The setup test for uninstall should run "/quiet /x" and "/quiet /uninstall" in turn. After each run, it should check that the cached HPPowerData.xml and the IXVEVO.dll repair copy under HPPOWERDATAINSTALL are both gone.